The notification center view-model factories still live under the NorveVia.Draveza.UI namespace, while the code around them is moving to NorveVia.Kis.UI. The factory for custom notification types should sit in NorveVia.Kis.UI.NotificationCenter.ViewModel.Factory and reference the Kis-side service namespace. That keeps references consistent and the build resolving.

The custom-notification view-model factory is declared in NorveVia.Draveza.UI.NotificationCenter.ViewModel.Factory. It imports NorveVia.Draveza.UI.NotificationCenter.Service. The sibling factories, the AdviceFeed factories, the category view models and the notification view models are all moving to the matching NorveVia.Kis.UI namespaces in the same pass. If I leave this file alone, it ends up split from the rest of the Factory namespace. Its service import would also point at a namespace that probably no longer exists. So I change the namespace declaration and that one using directive, and nothing else. The framework usings (Optional extensions, Objects, Log) stay as they are, and so does the class body.

A type alias or forwarding shim would only hide the split, so I rename outright. That means every consumer of the Draveza Factory or Service namespaces has to switch too, and some files that are not yet updated still need a look. These include the DI registration, XAML namespace mappings and tests. There is no behavioural change to test. The real check is that the solution compiles with no Draveza namespace references left.